The jewel mine tests build their fake server replies with reward item ids 36, 37 and 41 and expect the labels "Red Gem", "Green Gem" and "Light Gem". Those ids and names probably no longer match the gem entries in the game's current item catalog. The award window, the pass-gate window and the pass-reward tips then show other names, and the warehouse checks look up the wrong entries. The tests should use the gem ids the catalog actually holds (red, green and light gem, tier 1) and expect their real display names, so they keep checking real gem rewards.

The fixtures are two string builders, `GateInfo` and `Beat`, which produce JSON the way the server would send it from `amf/zombie.getinfo` and the beat call. `GateInfo` lists the level reward as id 36 with amount 2 and id 41 with amount 1. `Beat` returns a beat reward of id 36 ×3 and id 37 ×1, and an up reward of id 41 ×2. Three tests then check what the client makes of these. One checks the award window labels and the warehouse amount for 36. One checks the pass-gate window's "Light Gem" row and the warehouse amount for 41. The last checks the `ItemName` labels in the pass-reward tips.

Each visible label comes from the client looking up the reward id in its item data. The hard-coded strings only pass if 36, 37 and 41 resolve to items named exactly "Red Gem", "Green Gem" and "Light Gem". Those ids probably no longer point at gems in the current data. The gems seem to sit at 885 (red), 896 (green) and 940 (light), with names in the form "Red gem 1", "Green gem 1" and "Light gem 1", that is, lower-case "gem" plus a tier number. I should confirm this against the item data before I edit, because the tests are only useful if these numbers and names match it exactly.

I could keep the old ids and add test-only item entries for them, or patch the names at setup. I'd rather not. The tests exist to show that real server rewards turn into the right gem labels and warehouse counts. Made-up entries would pass while hiding any gap between the client and the catalog. Another option is to look up the expected names through the item manager inside the assertions. That would make the label checks tautological, since they could no longer catch a wrong name. Using the literal ids and names keeps the tests simple and strict.

The edits stay in the fixtures and the assertions. In `GateInfo` I change 36 to 885 and 41 to 940. In `Beat` I change 36 to 885, 37 to 896 and 41 to 940. The amounts stay the same, as do the zombie list, the level, probability and rate fields, and the `Replace("\"level\":\"3\"", ...)` trick. The warehouse lookups through `getToolByIDfromToolWareHouseList` move to 885 and 940 with the same expected counts of 3 and 2. The label strings change case and gain " 1", while the "x3", "x1" and "x2" quantity parts stay as they are.

Some things need care. The tips check relies on the exact layout, with `ItemName` followed by a newline, indentation and `count`. Only the name text inside the quotes should change. The order also matters: the gate reward lists red first and light second, so the light gem stays the second item. `RewardItemTransform2` must still be absent from the tips, because the reward still has only two entries. If any tier-1 name in the data has different casing or spacing, the `Assert.Contains` checks fail, so I should copy the names exactly rather than retype them.

After the change the tests should still pin down the full flow. A beat against the zombie puts three red gems and one green gem into the award window, and three red gems into the warehouse. An up reward of two light gems appears in the pass-gate window and is stored under the light gem's id. The pass-reward tips list both level rewards with their counts and nothing more. The HP bar, number sprites and window closing checks do not depend on item ids, so they stay as they are.